The matrix helpers in this algorithm class are cluttered with casts to DenseMatrix on values that already have that type: results of DenseMatrix.OfArray, a local that is already a DenseMatrix, and an intermediate product stored only to be returned. The IDE flags these as redundant, which buries warnings that matter and makes the transform and split routines harder to read. Tidy these spots so that only conversions that actually narrow a type remain, with no change to any computed matrix, the public signatures, or how the solver results behave.

Several methods here build small fixed matrices: SplitMatrix and SplitMatrix3 unpack a column vector x into a translation Ts, a rotation block Rs and the columns Rs1, Rs2 and Rs3. Two quaternion-based routines and an Euler-angle routine return a 3×3 rotation. Every one of these values is built from DenseMatrix.OfArray calls, and each call is wrapped in an explicit (DenseMatrix) cast. DenseMatrix.OfArray is a static factory on DenseMatrix itself and already returns a DenseMatrix, so those casts do nothing except tell the reader, wrongly, that a narrowing takes place. The code compiles and runs correctly either way, so this is a readability and warning-noise problem rather than a behaviour bug.

The two routines that build the least-squares system, the one before SplitMatrix3 and GenAb1, follow the same pattern. Each one stacks row blocks onto A and b. There, tempbm is declared as DenseMatrix, yet the null branch of the conditional casts it to DenseMatrix again. That cast is redundant. The other casts on those lines are a different matter. tempb.ToColumnMatrix() and b.Stack(tempbm) return the general Matrix<double> type, so the (DenseMatrix) conversions on them do narrow and must stay. Once the redundant cast goes, the conditional's two branches are tempbm, a DenseMatrix, and (DenseMatrix)b.Stack(tempbm), also a DenseMatrix. The expression type stays DenseMatrix and the assignment to b still compiles. I leave the A line alone because it already has no redundant cast.

In the Euler-angle routine the three factor matrices are built the same way, so their casts go too. The routine also stores m3 * m2 * m1 in a local m and returns it on the next line. I'll return the product directly. The multiplication order has to stay m3 * m2 * m1, because matrix multiplication does not commute and swapping it would change the rotation convention. I am relying on the DenseMatrix multiplication operator returning DenseMatrix. The existing assignment to a DenseMatrix local with no cast already shows that, so returning it from a method declared to return DenseMatrix is fine.

I'm deliberately not touching anything that changes values or shapes. One case looks odd but I keep it as is. In SplitMatrix3, Rs is built with a leading zero column, and Rs1 is a zero 3×1 column declared with an explicit new double[3, 1] size, unlike the other arrays. Both are existing behaviour, not part of this cleanup. Likewise the index layout x[6..8] versus x[9..11] for Ts in the two split variants stays exactly as written. The out parameter types and the return types keep their DenseMatrix signatures, so callers need no changes. I'll still do a quick search for other (DenseMatrix)DenseMatrix.OfArray occurrences elsewhere in the project to decide whether they belong in the same sweep. This file is the scope for now.

Risks are minimal. Dropping a cast that is an identity conversion has no runtime effect. Apart from the removed cast, the only behavioural surface is the conditional-expression typing, which I've checked above. A null b on the first call still assigns tempbm directly. Later calls still stack and narrow.

For verification, the file must build cleanly, and the redundant-cast diagnostics should disappear for these lines. A useful test feeds a known 12-element column into SplitMatrix, and a 9-element one into SplitMatrix3. It should assert every element of Ts, Rs, Rs1, Rs2 and Rs3, including SplitMatrix3's zero column and zero Rs1. Another test should check the quaternion and Euler rotations against hand-computed matrices, for example 90° about each axis. It should also confirm the result is orthonormal, with R times its transpose equal to I within tolerance. A third test should run the Ab generators twice and confirm b grows by one stacked block per call.